A MovingObjectBeh that has no waypoints (its waypointsParent is null) breaks when it is activated or has its state toggled. It should act as a still platform: it should not throw and its audio should stay silent. Level designers need to be able to place such platforms.

At present, when MovingObjectBeh sets up its waypoints, it reads waypoints.Length without first checking that the array exists. If waypointsParent is null, FindWayPoints probably leaves the array unset, so this read throws. The collision-exit handler builds a push direction from curWaypoint whenever state is true, even when there is no current waypoint. The restore path also indexes waypoints[curWaypointIndex] without checking the array. Together these make a platform with no waypoints unusable.

I'll add null and length guards at each of these three places rather than filling in an empty array. That way an object with no waypoints keeps a null curWaypoint, and the logic that depends on it stays skipped. Other uses of curWaypoint or waypoints in the class still need a look. The SetState path in particular has to stay silent. The test should spawn the object under an inactive parent, set waypointsParent to null, activate the parent, and call SetState false. It should then assert that the AudioSource volume is 0.